On Linux and macOS the local dispatcher cannot open its server pipe, so no process there can subscribe or exchange messages through it. The dispatcher should create its pipes and relay messages on those systems too, and keep working on Windows as it does now.

Today CreatePipe builds each NamedPipeServerStream with PipeTransmissionMode.Message. That mode probably only exists on Windows, and elsewhere the constructor fails. That breaks the dispatcher host's server pool before any client connects. The message mode isn't what holds the protocol together: the frame markers already split the stream into messages. So a byte stream should carry the same traffic.

I'll choose the mode at runtime with OperatingSystem.IsWindows(). Windows keeps Message, and every other system gets Byte. I could use Byte everywhere, but that would change Windows behaviour for no need. I'll also update the comment so it no longer says message mode applies everywhere. The client side still needs a look: if it sets a message ReadMode or reads IsMessageComplete, it breaks the same way. A test should create the server pipe on a non-Windows system, send several messages back to back, and check that each arrives whole and separate.